In the dice statistics scene, clicking Remove twice within the shrink of a die can remove the last remaining die. The dice count can also be changed while a roll's numbers are still flying to the graph, which corrupts the bar that gets counted. The dice should always keep at least one die, and the count should be frozen until a roll's total has landed on the graph.

In removeDieCoroutine, the die leaves _dice at once, so a second click picks the next one. The buttons, though, are only re-checked by checkAddRemoveButtonsIneteractable after the 0.1 s shrink tween finishes and the die is deactivated. During that gap Remove stays interactable, so with two dice, two quick clicks take the count to zero. I'll move the button check and the dCnt read to just after the removal, so the buttons follow the new count right away. The jotDown of "dice", dCnt+1, dCnt still runs after the shrink and keeps logging each step. In the roll coroutine, updateGraphPointValues is started but not awaited, so _allRolling is cleared and the buttons come back while the numbers are still moving. Rather than adding another flag, I'll yield on that coroutine so the buttons return only after the total is counted.

The test should cover three things. Two fast removes from three dice must record 3→2 and then 2→1. A fast double-remove from two dice must leave exactly one die. After a roll, once _moveNumbersIsRunning turns true, an Add click must have no effect, so there are still two dice and only the bar for their total is at 1. The test should also check that no errors are logged.